The connection manager code has picked up small readability problems that make it harder to maintain. Identifiers are misspelled, for example "resposne", "openAndDisablLog" and "Commmand". Some variable names do not match what they hold, such as a single timeout called "timeouts" or a read result called "written". Some methods store a value in a throwaway local only to return it on the next line. Raw 0x0D/0xD bytes are used where the code elsewhere uses the Enter key code. I want these cleaned up consistently across the connection managers with no change in behaviour, so the code reads clearly and stays uniform.

In this file, the store-configuration path looks up a per-link timeout with `StoreConfigurationTimeouts().TryGetValue(Link.LinkType, out var timeouts)`. The out value is a single timeout, so the plural name misleads. It then builds the whole write/read/ensure chain into `r` and returns `r` on the next line. `GetKeywordStatusInternal` does the same with a local `o`. The keyword-entry lambda names its parameter `resposne`, and the open-with-log-disable branch holds its result in `openAndDisablLog`. Each of these is only naming or an extra local. No condition, message string or timeout value is involved.

The plan is to rename `timeouts` to `timeout`, `resposne` to `response` and `openAndDisablLog` to `openAndDisableLog`, and to return the awaited chain directly in both places. In the async method, `return await ... .ConfigureAwait(false)` keeps the awaiting inside the existing try, so the finally still runs after the operation completes. That matches what happens now. `GetKeywordStatusInternal` is not async and returns the Task itself, and returning it directly keeps that. Behaviour and the error strings ("Save command timeout", "Save command failed", "Failed to get response", and the others) stay exactly as they are. I prefer simple renames over restructuring the chains because the point is readability without risk.

The sibling managers need the same treatment. `createRequestLoginListIdCommmand` becomes `createRequestLoginListIdCommand`. The `responsevalues` lambda parameter is renamed. The `written` result of an advanced read becomes `response`, since it holds the response rather than a write outcome. The `a` token parameter gets a meaningful name. The literal Enter bytes `0x0D` and `0xD` become `(byte)KeyCode.Enter`, which this file already uses. I probably need to import `Configurator.Shared.Helpers` where `KeyCode` is now referenced and check that the value is 13. I should also check whether the `(Result)` cast dropped in the reset-to-default method is truly redundant given the chain's resulting type. The compiler will tell me.

None of this should change observable behaviour, so existing tests for store configuration, keyword entry and status, and the log-disable open path should pass unchanged. If I add anything, it should pin down that the read terminator is still byte 13. It should also confirm that the store timeout falls back to `Timeout` when the link type has no entry, and uses the mapped value when it does. Finally, it should check that the finally block still runs after a store or keyword call, whether that call succeeds or fails.